The cell voltage, cell temperature and inter-cell resistance trend reports chart the wrong cell. When a report is run for a given cell, the graph does not match the text part of the same report. It also pairs one cell's threshold limits with another cell's history readings. The graph should show the history and thresholds of exactly the cell the report was requested for. That way the chart, its limit lines and the text subreport all describe the same cell.

Today the report page hands the graph its stored TrendCellNumber minus one, with a comment claiming the graph wants a zero-based index. The text subreport gets the value as stored. Inside the graph's data setup, the trend queries then subtract one again in the WHERE on Reports_CellThresholds.CellNumber. They also join thresholds to StringHistoryCellData and StringHistoryCellRes on CellNumber = CellIndex + 1, on the belief that threshold rows are one-based. Assuming the second argument of Data_Initialize lands in TrendCellNumber, a stored value N filters thresholds at N−2. The join then picks history at CellIndex N−3. Neither matches the text subreport, and the limits and readings come from different cells.

The threshold table and the history tables both number cells from zero. So the join should match CellNumber to CellIndex directly. The single conversion from the stored one-based number is the "TrendCellNumber − 1" already in the WHERE, so the caller should pass the stored value unchanged. I am keeping the subtraction in one place, the query, instead of in the caller. That way the graph and the text subreport take the same input. The temperature/voltage case and the resistance case both need the join fix, and both stale comments need rewriting. A test should request a trend for cell 1 and check that the graph's rows come from CellIndex 0, joined to the threshold row with CellNumber 0 for the same String_ID. It should repeat this for the last cell in a string.